Several test classes repeat the same small steps: reading an .equ file's comma-separated fields and creating a fresh empty temporary folder. EquityDataFileTests keeps private copies, MissingFormsCalcTests and PickEqu inline them. The duplicated steps should live in one shared place so every test reads fields and makes temp folders the same way.

Right now PickEqu in TestSupport reads Reliance.equ with File.ReadAllText, trims it and splits on commas. It then builds a random folder under the temp path by hand and writes picked.equ into it. EquityDataFileTests has its own private shared Fields and NewFolder that do exactly the same thing, and FileMenuCopiesThenDeletesAnEqu in MissingFormsCalcTests inlines the folder creation again. I'll move both helpers into the TestSupport module as Friend functions and have PickEqu call them. Inside PickEqu I'll write TestSupport.Fields explicitly, because the local variable named fields would shadow a bare call to Fields in VB's case-insensitive scope.

After that, I'll delete the private copies in EquityDataFileTests and switch MissingFormsCalcTests to call NewFolder. Those classes probably reach the module members unqualified, which needs a check. The behaviour should stay identical. Trim, then Split on commas, then a random, freshly created folder. So the existing tests should pass unchanged, and that is the check: the PickEqu, equity-data and file-menu tests still find their files in new folders.